Leaving a level through Exit keeps the passenger count and the destination and fail flags from the level just left. Because these static values survive a scene load, the next level can start with stale state. Exit should reset them the same way Restart and MainMenu already do.

Exit currently sets Time.timeScale back to 1, calls Application.LoadLevel(0) and shows the interstitial ad. It does not touch the static PickPassengers, isDestination or isFail. Other scripts set these statics, and they outlive a scene load. The class summary says Restart and MainMenu reset them, so Exit is the gap. A player who leaves through Exit and then starts a level probably begins with the old passenger count and possibly a set destination or fail flag.

The simplest fix is to zero PickPassengers and clear both flags in Exit before the load, as the other two exits do. A shared reset helper would be tidier. I'll stay with the local pattern and update the summary to name Exit as well. The existing test already sets the count to 3 and isDestination to true before pressing each button. It should include "Exit", so all three exits are checked for loading the scene with the count and flags reset.